Converting MultiTerm 5 exports has several faults. Once the last entry has been read, asking for another entry does not cleanly report that nothing is left. History attached to an element with no field before it is written to the wrong place or fails. Tag values spanning several lines are taken from the entry stream rather than the stream being parsed. Dates are also converted badly: "21.12.09 12:00" becomes "09-12-21T00:00:00" instead of "2009-12-21T12:00:00", and "PM" times are ignored. The output should be complete and have correct timestamps.

The entry reader first calls GoToElement("<conceptEntry>"), because ReadTransacGrps expects a fixed run of lines right after that line. The result is ignored, so at end of input it still loads a fresh conceptGrp and goes on parsing lines that are not there. GoToElement returns null when it finds no further conceptEntry. When that happens I will return null from the entry reader at once, so callers get a clear end-of-data signal. Callers probably already treat null as "no more entries", but I still need to check that.

In the history branch, when parent.Definition.KeepHistory is set, AppendHistoryInfo gets xmlDescripParent. The comment just above says history belongs on xmlParent when no field comes before it. In that case xmlDescripParent is still null, so the call fails or puts the history nowhere useful. I will pass xmlDescripParent when it is set and xmlParent when it is not. That matches the comment and leaves the usual case alone.

The tag-reading loop near the item elements has its own `reader`, but ReadTag collects the rest of a multi-line value by calling entryReader.ReadLine(). A value that wraps therefore pulls lines from another stream. It takes the wrong text, and the entry stream loses lines it has not reached yet. I could point entryReader at the other stream for the length of the call, but that would be hidden shared state. Instead I will give ReadTag an overload that takes a StreamReader and use it for the continuation lines. The old signature will pass entryReader to it, so current callers behave exactly as before and only the tag loop changes.

Date conversion is the biggest problem. Input is split on '.', ' ' and '/'. In the form without '/', the parts are reversed but a two-digit year is copied as it is, which gives "09-12-21T". The time is read only from date[4], and only when it has three colon-separated fields. For "21.12.09 12:00", date[3] holds the time and date[4] does not exist, so the time always ends up 00:00:00. For the dotted form I will widen a year shorter than four digits: values under 70 get "20" and the rest get "19". The '/' branch keeps its own century rule, which I am not touching. The time will come from date[3]. When a fifth part exists, the hour becomes hour % 12, plus 12 if that part is "PM" (compared in upper case). So "4:49 PM" gives 16, "12:xx AM" gives 00, and "12:xx PM" stays 12. Missing seconds become "00", and the hour is always written as two digits.

Edge cases to check. A value with only a date has no date[3], so the index throws and the surrounding catch should still give the midnight default the comment describes. A four-digit dotted year is left as it is. A year shorter than four characters that is not a number makes int.Parse throw inside the first try, which probably leads to the "00-00-00T00:00:00" fallback. Minutes and seconds are copied as text without checking, as they were before.

Tests should cover these points. Reading past the last conceptEntry returns null. A history record with no field before it lands on xmlParent. A multi-line tag value is read from the passed-in reader and the entry stream is not touched. For dates: "21.12.09 12:00" gives "2009-12-21T12:00:00", a year of "75" gives 1975, a twelve-hour value with "PM" gives a 16:49 hour, "12:05 AM" gives 00, a date with no time gives T00:00:00, and the existing "98/10/21" case still gives 1998.